Some callers refer to item types and part classes by names the two enums don't define: an "undefined" value, main category, database, hoods, and supply and exhaust air terminals. They should be accepted with the right meanings while every existing numeric value stays the same, since stored or exchanged numbers depend on them.

ItemType pins Unknown at -1 so the following members count up from 0, with Discipline at 0, ProductClass at 1 and ProductSize at 5. partClassId starts with pcUnknown = 0 and an explicit pcRoot = 10, followed by many pcd… part classes. Neither enum knows the names the callers use, so that code cannot compile against it. Renaming existing members would break current users, so I add the new names as aliases. Undefined is Unknown, MainCategory is ProductGroup and Database is Manufacturer. PCC_HOODS is pcdOtherPart, PCC_AIRTERMINALS is pcdAirSupplyDevice and PCC_EXHAUSTAIRTERMINALS is pcdAirExctractDevice, keeping that existing spelling.

partClassId's UNDEFINED is a special case. I make it -1, not an alias of pcUnknown (0), so "nothing chosen" stays distinct from "unknown". I put each alias where it cannot shift an implicitly numbered member. In ItemType that holds because Unknown is pinned. In partClassId it holds because pcRoot is explicit. Aliases share values, so ToString on those values may return either name. Any code that matches on enum names probably needs a look. A test should pin the alias values, UNDEFINED at -1, and the unchanged Discipline, ProductClass, ProductSize and pcRoot values.